The main window has no way to reach the grooming (banho e tosa) area. There is no entry for its schedule, groomers, procedures or prices. Users need to open each of these from both the toolbar buttons and the menu, with the same permission gate the other modules use, so that only authorised staff get in.

Today frmPrincipal wires each module to a click handler that accepts both a toolbar button and a menu item through a single Handles clause. LivroCaixa_Click, for example, checks rotinas.PodeEntrar("CONTABILIDADE", True) before it shows the listing form. Nothing handles the grooming controls yet (Agenda, btnTosadores, btnBTProcedimentos, btnBTPrecos and their menu items), so clicking them does nothing. I'll follow the same pattern. Each of the four screens gets one handler that covers both its button and its menu item. Each handler calls PodeEntrar with a shared "BANHOTOSA" permission key and then shows the right listing form. Using one key matches how the other modules are gated by area rather than by screen.

Other parts still need a look. The designer file has to declare those controls with WithEvents, including the accented PreçosToolStripMenuItem and the AgendaToolStripMenuItem1 name. The listing forms have to exist, and "BANHOTOSA" probably needs to be recognised wherever permissions are configured. A test should confirm that a user without the permission is blocked and that each control opens its own form.